The bite attack borrows its beam phase values from the networked breath system and describes its network messages with its own separate stage type. That ties the bite to the breath system's internals and scatters the meaning of each value across files. The beam's on and off states should belong to the beam itself, and the bite's release, hold and fling stages should belong to the bite's network message. Bite behaviour in play and between clients must not change.

Right now `BiteAttack` sends its messages with `BiteStage.Release`, `BiteStage.Hold` and `BiteStage.Throw`. When it takes over the local `BeamActor` it sets the phase to `NetworkBreathSystem.PhaseStart`, and `Finish` sets it back to `NetworkBreathSystem.PhaseIdle`. The bite only drives a beam, so reaching into the network breath system for those values is the wrong dependency. I want the phase constants on `BeamActor` as `PhaseFiring` and `PhaseOff`, and the stage values on `BitePacket` as `StageRelease`, `StageHold` and `StageFling`. That keeps what goes on the wire in the same place as the packet that carries it. I could keep the enum and just move it, but stage values defined next to the packet's serialisation are harder to let drift. "Fling" also describes the chomp-and-throw better than "Throw".

This only works if the numeric values stay the same. The new beam phases must match the old start and idle values, or whatever reads `Phase` (probably the breath system and remote clients) still needs updating. The new stages must match the old enum so receivers decode them the same way. The release message still has to go out before `heldBody` and `heldPlayerId` are cleared, and the two hold sends stay unchanged apart from the constant they use. Every other reference to the old stage type and phase constants needs a look. A test should pin down that each stage round-trips through the packet, that starting a bite puts the beam in the firing phase, and that `Finish` leaves it off with the damage override cleared.